Two pass-through methods in the bar business layer, get_topic_sum and get_bar_informationbyname, copy the data-layer result into a throwaway local and then return it. That adds noise for readers. The methods should return the result directly, with behaviour left exactly as it is.

Today get_topic_sum stores the int from SystemBarDal.CreatBar_Information().get_topic_sum(topic) in a local named sum and returns it. get_bar_informationbyname does the same with a bool named yesorno. Neither local is used for anything else, so each method is really a single call. The extra line suggests some logic might belong there when none does. I'll return the call's value directly. I'll leave the comment above the bool return in place, since it still tells readers that the data layer defines what the bool means.

I'm not changing the call or its argument, so callers see the same value and the same exceptions as before. Other methods in the class may follow the same temporary-then-return pattern and need a look, but I'm keeping this change to these two. Any existing test that checks these methods pass the data-layer value straight through should still pass without changes.